In the language management model, the ActiveLanguages and InactiveLanguages perspectives only sort languages by name. They still list every language whatever its state. Each perspective should show only the languages in its own state, so that the folder names describe what the user actually sees.

When Input.PerpectiveName is "ActiveLanguages" or "InactiveLanguages", the model initialisation sets InitialSearchParameters.OrderParam to NameASC. It then builds the selected Folder with the matching name and label. Nothing narrows the search by state, so both perspectives return the same set of languages, and the comment admits this. The search parameters probably already carry a State field of type BaseStateEnum. The fix is to set it to Active in one branch and Inactive in the other, right beside the ordering. I'll rewrite the comment to match. Filtering in the initial search, rather than trimming results afterwards, keeps paging through StartIdx and EndIdx correct. I still need to check how the indexed search treats State when other perspectives leave it unset.

For a test, I'll create one active language and one inactive language, both with names containing the same run-specific string. I'll call InitLanguageManagementModel for each perspective with that string as the name and a start/end range. Each perspective should return only its own language's code in MatchingResult.